The nested Java-style enum class IfcPipeFittingTypeEnum_internal appears twice in this file, at two places inside the com.solnero.ifctoolbox.ifc namespace. In neither place does it declare the static fields that hold its constants and its values array. Other code that reads those enum members has nothing to bind to, so the enum cannot be listed or looked up. Both copies should declare their full set of static members so the type is complete and usable like any other enum wrapper in the toolbox.

Today both copies of IfcPipeFittingTypeEnum_internal derive from java.lang.Enum and start with a private constructor taking a name and an ordinal, marked NoInlining and carrying a LineNumberTable attribute, 20 in the first copy and 91 in the second. Neither copy declares storage for its enum instances or for the array that values() would return. My guess is that the static initializer and accessors elsewhere in these classes refer to such fields, so without them the members have no backing state.

The fix is to give each copy private static fields of its own type: one array field named a, and nine single-instance fields. The first copy uses ftf through ftn and the second uses ftp through ftx. The names are unclear. I keep them exactly as the code around them expects, and I don't rename them to something readable, because other members probably refer to these exact identifiers. Each class is its own partial type in a separate scope, so each needs its own declarations. Reusing a across both is fine, but the single fields must match what each copy's initializer assigns. The count of nine per copy should match the number of constants each initializer creates, and I still need to check that.

Other parts of these partial classes, probably the static constructor and the values and valueOf methods, have to agree with these names and types. A test should list the values of each enum and check that it gets back nine non-null, distinct instances in constructor order. It should also check that valueOf round-trips every name.